Expanding a custom section into its parts fails when custom sections reference each other in a cycle, directly or through a longer loop. The recursion never ends and overflows the stack. A custom-section overview whose definition is not actually a custom section can also cause a failure. Expansion should finish and still list every reachable part once per occurrence.

Right now GetCustomSectionParts walks each part of a custom section. It tries each part ID as a parametric section first. If that doesn't match, it looks the ID up with GetCustomSectionOverview, adds the nested CustomSection, and recurses into it. A comment even says "careful for circular dependencies!", but nothing guards against them. If A contains B and B contains A, the recursion never stops. The code also casts customsection.Data.Definition with `as` and uses the result without checking it. If the definition is some other type, d is null, a null gets added to custom, and the recursive call probably fails on it.

I'll keep the public entry point as it is and move the loop into a private overload that carries a HashSet<Guid> of the section IDs currently being expanded. The entry point starts it with an empty set. A nested section is expanded only if its definition is a CustomSection and path.Add succeeds, and its ID is removed again after the recursion returns. I use the current path rather than a global visited set on purpose: a section that legitimately appears in two sibling branches should still be collected both times, and only a true cycle is cut. The ref parameters aren't needed in the private overload because the lists are only appended to. Tests should cover a direct self-reference, an A→B→A loop, a diamond where two siblings share a child (the child appears twice), and an overview whose definition is not a CustomSection.